When a temperature calibration gives a negative slope, the slope parameters get the wrong value. This affects P0212–P0214, P0234–P0236 and P0245–P0247. Today the falling slope is kept as a negative signed number. These parameters hold a 32-bit pattern, so a falling slope should be stored in two's complement, the way the device reads it. The parameter view shows the stored value after each step, so it should show that pattern too. Rising slopes must stay exactly as they are. All three temperature spans, on all three calibration paths, need the same fix.

Each slope step works out a rounded fixed-point slope between two calibration points. It takes the difference of two readings, divides by the span (4000, 2500 or 6000), multiplies by 32768 and rounds it to an int. Conversion.Hex turns that int into a hex string. For a negative int the string is eight two's-complement digits. The code then reads the string back with int.Parse and NumberStyles.HexNumber. The comment above P0247 describes this: the stored value equals the rounded slope, sign included. So a falling slope reaches the parameter as a negative signed number.

That is the cause. These parameters hold a 32-bit pattern, not a signed decimal. Storing -32768 where the parameter expects 0xFFFF8000 is probably wrong at some point later. It could be how StringValue formats the value, how GetParameter handles it, or what goes out to the device. I still need to check how the Value setter and StringValue treat a negative number, to be sure where it goes wrong. The intent is clear either way: the parameter should get the two's-complement bits.

The smallest fix keeps the hex round trip and parses with uint.Parse instead of int.Parse. The eight digits Conversion.Hex writes for a negative int then come back as the unsigned value with the same bits. I could drop the hex string and do an unchecked cast from int to uint. The hex round trip runs through every slope step in this file, though, and hexValue is shared state. Switching only the parse keeps all nine sites uniform and easy to compare. I also rewrite the comment at P0247 so it no longer says the sign is kept. Instead it should say the value is stored as the 32-bit pattern.

Edge cases come next. A positive slope gives hex digits whose top bit is clear, so uint.Parse gives the same number int.Parse did, and rising slopes are unchanged. A zero slope stays zero. The (int) cast around Math.Round still throws OverflowException when the slope leaves the int range, as the existing comment says. That throw happens before any parse, so the change does not move it. For a negative int, Conversion.Hex always writes exactly eight digits, so uint.Parse cannot overflow here. I also need to confirm that whatever type Value has accepts a uint without a narrowing conversion. The setter probably takes a general numeric or object, but I should look.

The same swap is needed at every slope site, not only P0247. That means P0246 and P0245 on the first path, P0236, P0235 and P0234 on the second, and P0214, P0213 and P0212 on the third. The comment near P0236 says the paths share their scaling on purpose. Changing one path alone would break that parity, so all nine change together. GetParameter and the AnswerText update after each store stay as they are.

A test should drive a calibration where a higher-temperature reading is lower than the one before it, which makes the slope negative. It should then assert that the stored value equals 2^32 plus the rounded slope, and that StringValue reflects that pattern. A second case with a rising slope should pin down that positive results still equal the rounded slope exactly. Ideally the test covers one span from each of the three paths, since each step has its own divisor.